When the head icon is already on screen showing a boss message and a normal head message is requested, the boss text stays visible and the head text never appears. Switching message type while visible should show the right elements, while same-type messages still swap without fading again.

Today ShowTextureWith overwrites isBoss and isTutoral, sets the textures, and only invokes Show when isShow is false. The "already visible" shortcut assumes only the texture changes. But the boss, tutorial and plain head layouts probably use different objects, and those are toggled on the Show path. So going from a boss line to a defined head line leaves bossText active and headText hidden. I don't want to drop the shortcut entirely, because same-type swaps are meant to avoid replaying the fade-in.

So, before the flags are overwritten, I work out whether the type changes: the boss flag differs, or the message is a boss one and the tutorial flag differs. The tutorial flag seems to matter only for boss messages, since tutoralBox is checked in the boss test. A non-boss call that only flips the tutorial flag is still treated as the same type. If the type changes, Show is invoked with the delay even though it is visible. The test should show a boss message, then a defined one, and assert headText is active and bossText is not.